The sales screen's measured-quantity prompt needs working Submit and Cancel buttons in the view. Submit should accept the entered quantity. Cancel should back out exactly as pressing Escape does at that prompt, so touch users are not stuck without a keyboard.

SalesView already forwards the line-quantity prompt's submit and cancel events to the screen through small handlers such as OnLineQuantityCancelled calling CancelLineQuantityPrompt. The measured quantity question has no equivalent handlers yet, so its buttons in the markup have nothing to call. I am adding two handlers. Submit simply forwards to SubmitQuantity on the screen, with a null-conditional in case Screen is not set. For Cancel I do not want a separate cancel path that could drift from the keyboard behaviour. Instead I call Escape, which is what the Escape key does at that prompt. Escape is probably context-dependent, so I guard it: it only runs when CaptureKind is CartCaptureKind.Quantity. That way a late or stray click cannot back out of some other capture state.

The markup has to wire these events, and SubmitQuantity probably has to exist on the screen. A test should check two things. Cancel while capturing quantity should leave the screen in the same state Escape leaves it. Cancel in any other capture kind should do nothing.